The battle prompt's damage forecast applies the wrong troop's defend buff. When a troop carrying a defend buff attacks, the prompt shrinks its predicted damage as if the target were guarded. When the target carries the buff, the prompt ignores it. Real combat already protects only the troop that has the buff, and only when it is struck. The prompt should give the same result, so it does not promise a victory the attack cannot deliver, or hide one it can.

CalculateAverageDamage casts the attacker to Troop and subtracts the defender's defense from the attack value. In both branches it scales defender.CurDefense by a buff read from attackerTroop: secondDefendBuffBonus when AttackRange is above 1, and defendBuffBonus otherwise. That is the bug. The buff belongs to whoever holds it, and it should only guard that troop when it is hit. The fix is to read secondDefendBuffBonus and defendBuffBonus from the defender. I keep the ranged and melee split exactly as it is. I'm not rewriting the formula to call the battle code's damage routine. That could be cleaner, but it would change more of the prompt than this bug needs.

The defender is typed as Unit, so it may not be a Troop. I cast it with "as" and use a buff of 0 when the cast fails, which leaves plain defense plus DefenseBonus, as before. The attacker cast stays unguarded, as it is now.

The existing defend-buff theory in BattleTests is the place to pin this down. It buffs either the swordsman or the pikeman, then sets the pikeman's health to 5 and opens the attack prompt. The prompt's prediction text should read game_label_thisShallBeAVictorySire only when the attacker holds the buff and the pikeman is unbuffed.